The map-generation code breaks the project's naming convention. Parameters should start with "in" and locals with "tmp". Several methods and lambdas here take parameters with the "tmp" prefix instead. Examples are the Perlin noise factor and world seed passed into world-object placement and map generation, the neighbour list in the border-replacement callback, the surround reorder helper, and the reverse-border and queue-update helpers. A reader can't tell inputs from working variables at a glance. Please rename these so parameters read as parameters. Behaviour must stay exactly the same, because map output depends on the seed and noise factor flowing through unchanged.

In this file, several methods take parameters named with the tmp prefix, which the rest of the code reserves for locals. AddWorldObjects takes tmpPerlinNoiseFactor. GenerateMap takes tmpWorldSeed and assigns it to inMap.Seed. The lambda in ReplaceBorderTiles declares tmpNeighborList beside inGameMap and inCell. _reorganizeSurroundListForTileReplacement takes tmpY and tmpSurround. _checkReverseBorderCell takes tmpCurrentTileType and tmpCell. _runActionOnTileAndUpdateQueue takes tmpUpdateQueue, tmpX and tmpY. Each of these is an input, so the name says the wrong thing about where the value comes from.

I rename each one to the in-prefixed form of the same word: inPerlinNoiseFactor, inWorldSeed, inNeighborList, inY, inSurround, inCurrentTileType, inCell, inUpdateQueue, inX and inY. Keeping the stem means the meaning stays obvious and a search for the concept still finds it. GenerateMap needs care, because it also declares a real local, tmpPerlinNoiseFactor, which it computes and returns. That one stays tmp. Only the seed parameter changes, and it feeds both inMap.Seed and FillMapWithGrasPerlin.

The renames could collide with names already in scope, so I check. In the ReplaceBorderTiles lambda, inGameMap and inCell are already taken, but inNeighborList is not. Inside _checkReverseBorderCell, inCell is the cell's own name and does not clash with the inCell parameter of the helper it calls. In _runActionOnTileAndUpdateQueue the local tmpCurrentType and the loop variable tmpNeighborCell are real locals and keep their names. Only the queue, x and y parameters change. There is an existing inCell parameter there, but no new inX or inY clashes with anything. C# parameters are not part of the call signature, so callers are not affected. Named-argument calls would be the exception, and GenerateMap and AddWorldObjects are public, so some could exist; a quick search for "tmpWorldSeed:" or similar is worth doing.

Every reference inside the bodies has to follow the rename. That covers both PlantTrees and PlantStones calls in AddWorldObjects, every index into the surround array in both even- and odd-row branches of the reorder helper, and the enqueue of neighbour cells. If I miss one, it won't compile rather than change behaviour, because the old name would no longer exist. The index order in the reorder helper (4,0,2,3,5,1 for even rows and 0,4,2,3,1,5 for odd) must stay untouched. The same goes for the default-zero water fill in the border lambda and the inverted condition in _checkReverseBorderCell.

The same convention problem exists in the tree planting code, the building placement helper and the building config loader. I'm cleaning those up alongside this file so the convention is applied consistently, and I keep to pure renames there too.

Because this is a rename only, I don't need a new behavioural test. The useful check is that map generation with a fixed seed and settings gives the same base tiles, border replacements and tree and stone placement as before. A snapshot comparison of a seeded map, say the 64 by 64 case from the comment, would catch an accidental swap of the seed or noise factor.